When the Hardy-Cross calculation for a ring main (Ringleitung) cannot find an exact root and only gets close to zero, the user is told nothing. The warning text is built and then thrown away. So a result that may be imprecise looks just like a clean one. The user should see a warning message that names the affected ring main and the remaining pressure loss in hPa. It should appear once per calculation run, not once per iteration, because the calculation keeps going after such a warning. Existing callers that construct the service without arguments should keep working.

Today `BerechneNetzwerkMitHardyCross` passes a callback to `_hardyCrossCalculation.Run`. The callback ignores every warning that is not a `RootNotFoundWarning`. For a `RootNotFoundWarning` it builds `DitaTextFactory.Internal_EsKonnteKeineNullstelleGefundenWerden(...)`, reads `.Text`, and discards the result with `_ =`. The information is computed and then dropped, and the hard-failure path through the catch for `HardyCrossRootNotFoundException` is the only thing the user ever sees. The service has nowhere to send a non-fatal message, and that is the real gap.

I'll inject an `IMessageCollection` through a new constructor. The existing parameterless constructor chains to it with null, so current call sites compile unchanged and simply drop the warning as before. Inside the callback I'll add the message at `MessageLevel.Warning`, wrapped in an `InvalidRingleitungException` built from the ring main and the DITA text. I reuse that type because it already ties a message to a specific ring main. I still need to confirm that its constructor accepts that pair and that `IMessageCollection.Add` takes an exception plus a level. The callback may fire many times in one run, since the calculation continues. A local flag `gemeldet`, captured by the lambda, makes sure only the first warning of each call is reported. A field would leak across runs, so the flag is local.

Callers that have a message collection still need to be switched to the new constructor, and I should look at where the service is built. Tests should check three things. A run that raises several `RootNotFoundWarning`s adds exactly one warning-level message. A second call reports again. Other warning types add nothing. With a null collection, nothing throws.